When the charge pump is set to ON mode ("CON"), the register writes point at the wrong places. The LOM path writes the LOP register where it should use the same register as COF, and two control bits are set on the wrong positions. Playback in CON mode should drive the correct registers and bits.

In the CON branch I write the sample-rate index to 0x37F with mask 0x07. Next I set value 0x02 under mask 0x02 in 0x30E and write 0xEF under mask 0x10 to 0x1CD. The existing comment says 0x1CD is the LOP register, while COF uses 0x1D1 for LOM. Last I set 0x02/0x02 in 0x378. Writing the LOP register from the LOM path is the bug. The LOM path should use 0x1D1 in both modes, and the comment should say that and stop describing the split. The bits in 0x30E and 0x378 are also wrong. They need to become 0x04/0x04 and 0x01/0x01.

I am only changing the address and the bit values, not moving this into shared code with COF. The other writes in that branch stay different, so a shared helper would not save much. The 0x37F write and the CLS_AB handling stay as they are. To check the result, I want a test on a "CON" mode line that looks at the queued AddRegisterWrite entries. It should find 0x1D1 with value 0xEF and mask 0x10, 0x30E with 0x04/0x04, and 0x378 with 0x01/0x01, and it should confirm nothing is written to 0x1CD.